Sign-in code stores the "TokenRecentlyChecked" flag in the memory cache with an explicit object cast on the literal true. The calls should pass the boolean directly, so the flag keeps its bool type and matches how the cache is now meant to be used.

Right now, both sign-in paths in this fragment do the same thing after a successful token check. They remove "TokenRecentlyChecked" from MemoryCache.Cache if it is there, then call Store with (object)true before starting FeedsActivity. Another screen follows the same pattern. The cast was probably needed when Store only took an object. If Store is being given a typed or generic signature, keeping the cast would infer object rather than bool, and readers that expect a bool could break. So the cast should go everywhere the flag is written. I still need to check any further call sites and the readers.

I am keeping the remove-then-store order and the dismiss and navigation steps unchanged, so behaviour stays the same apart from the stored type. A test should sign in on each path. It should then confirm that the cache holds "TokenRecentlyChecked" as a bool true, and that a second check overwrites it instead of failing.